The report test for the load-combination statics check compares each cell of the table with values read straight back from the case's own statics check. A wrong applied load would therefore pass unnoticed, because the expected value and the table share the same source. I want the test to work out the applied vertical force on its own, from the project's loads, the combination factors and the self-weight. It should also stop asserting the status, percent-error and balance cells, since here they say nothing about the program. The test should prove the report, not copy it.

Today ResultCasesAndTheirStaticsCheck builds its expected row entirely from Case.StaticsCheck. That covers the "OK" status, Applied, Reaction and PercentError for DZ, then Applied, Reaction and Balance for RX and RY. The table is filled from that same object, so the assertion is close to circular. For 1.2D+1.6L, the vertical load is the one number I can compute independently. It is 1.2 times the resultant of the dead circular area load, plus 1.6 times the live loads of -0.5 on the 200-area slab, the 10-long beam and the one load point, plus the case's factored self-weight, Case.SelfWeight.Z. I find the dead area load with Project.Loads.OfType<AreaLoad>() filtered on Parent.Name == "Dead" and take its CalculateResultant(). That needs the IXRARIX.VisualPlate.Data.Loads using for AreaLoad.

The reactions in this test balance the applied loads, probably by how the results are set up, so status, percent error and balance come out the same whatever the program does. Asserting them adds noise, not coverage. I'll take the row once and compare only indices 0, 2, 3, 5, 6, 8 and 9. Those are the case name, DZ applied and reaction, and RX and RY applied and reaction, and they skip the status, error and balance cells. The DZ reaction and the moment applied and reaction values still come from the statics check. Even so, checking them pins down the table's column order and its unit formatting, using FORCE_UNIT and MOMENT_UNIT. The values differ in each axis, so a swapped column would fail.

A short comment in the test should explain where the applied figure comes from and why some cells are skipped. Without it, the index list looks arbitrary. If the sample's live loads or slab size change, this figure has to change with them.